When the application's startup signature check fails, it shows its error message and asks to exit, but only after startup has already set up logging, initialized services, started the built-in services and more. Likewise, when services cannot be started, the "can't start" message appears but startup carries on and initializes the file manager anyway. Startup should stop as soon as either failure is known, so that nothing further starts or touches files after the app has decided to quit.

Right now the constructor builds the container and registers dependencies, then sets `Logging.Folder`, writes the banner, configures debug logging, calls `InitializeServices`, and starts the built-in services. Only near the end, after the test-file signature block, does it call `SignatureValidator.ValidateSignatures`. On failure it shows the message, calls `Application.Exit` and sets `Program.Out`, but all that work has already run. `Application.Exit` does not unwind the constructor. The failure branch inside `InitializeServices` has the same problem: it sets `Program.Out` and falls through to `IMilarenFileManager.Initialize()`.

The fix is to run the validation immediately after `RegisterDependencyInjection`, since it only needs the container, and to return straight away on failure. In the services failure branch I add a `return`. Because that branch sits in a separate method, the caller also has to check `Program.Out` after `InitializeServices` and return before starting built-in services. I reuse the existing `Program.Out` flag rather than have `InitializeServices` return a result. The flag is already the shared "we're quitting" signal, and other code probably reads it after the constructor.

One consequence is that a failed signature check now happens before `Logging.Folder` is set, so that early exit won't be logged. I accept that, because the message box is the user-facing signal. The message service and dialog manager must resolve from the container before any service is initialized, which the current registration likely allows, but I should confirm it. Tests should cover two cases. When validation fails, no service should be initialized and the file manager should not be initialized. When service startup fails, `IMilarenFileManager.Initialize` should never be called.